Damage, HP, defence and upgrade code is cluttered with casts that do nothing. Saved player and pet levels and the saved weapon, wing and pet indices are cast to int, and a generic GetComponent result is cast back to its own type. This noise makes the arithmetic harder to read and could hide real type changes. Remove these casts everywhere without changing any computed value.

In Bullet0, Awake casts `GetComponent<BoxCollider>()` with `as BoxCollider`. The generic call already returns that type, so the cast does nothing. The attack formulas for Player and Pet also wrap `savePlayers[...].level` and `savePetLevels[...]` in `(int)`. These save fields are probably already int, so the casts only add noise. The same pattern repeats in RangeAttackSkill and in the WingUpPanel, PetPanel, RoleUpgrade, WingUpgrade and WeaponUpPanel code, which read `level`, `weaponI`, `normalWingI`, `weaponsLevel`, `stageI` and `savePetI`. I'll clean them all up together so the style stays consistent.

I have to keep the casts that do real work. `(int)(Player.self.curWeaponAttack * weaponAttackMultiple)` truncates a scaled value, as the comment's 5 + 2*10 + (int)(30*1.5) = 70 example shows, so it stays. The `(int)` on `GetBuffTotalNum` results and on the PetPanel shield sum also stay. Before dropping each cast I'll confirm the field's type so no implicit narrowing or overload change slips in. The `savePetI >= 0` no-pet check must behave the same. A test should check that player, pet and enemy attack values and panel HP and damage figures are unchanged.